The RAM device code no longer compiles against the current version of the device library it depends on. Several enum members and types it uses have been renamed or retyped upstream. In the user-input form builder these are the "mode not set" value, the DCC sale and refund titles, and the type of the options' custom form parameters. The code needs to build again against that library with no change in behaviour. The same checks should still run, the same forms should still be built, and the same refund-or-sale choice should still be made from the supplied parameters.

The nested form builder checks `_options` for null and then rejects an unset `Mode` with an ArgumentException, "Mode is not set". It then switches on `_ramFormType` to build the right command. Keypress, menu selection and the two enhanced confirmation screens all receive `_options.CustomFormParameters` as an `IDictionary<string, string>`. The two DCC builders, `BuildDccChoiceForm` and `BuildDccConfirmForm`, read that dictionary directly for currency codes, amounts, denominator and margin. They also read an optional "PaymentMode". When it lower-cases to "refund" they choose the refund title; otherwise they choose the sale title.

None of that logic is wrong. The problem is purely the names the code leans on. The updated library calls the empty input mode `UserInputMode.Unspecified` instead of `NotSet`. It names the titles `Title.Refund` and `Title.Sale` rather than `DCC_REFUND` and `DCC_SALE`. `CustomFormParameters` is probably no longer declared as `IDictionary<string, string>`, because assigning it to that type no longer compiles. The rest of the project has the same upheaval, so this is one piece of a wider rename pass. Elsewhere, `Lock` becomes `EventQueue.Lock`, the dispatch timeout is passed as `ushort`, `FileStatus.Success` becomes `Valid`, the validation modes are renamed, and a few `ChipTags` members are renamed.

For the enums I map one name to the other with no semantic change. The error message stays "Mode is not set", and the case-insensitive "refund" check stays as it is. For the parameters, one option is to change `ReadKeypress`, `GetMenuSelectionCommand`, `BuildConfirmationPromptEcrScreen` and `RamForm.Load` to accept the new type. Another is to copy the parameters into a fresh `Dictionary<string, string>`. I prefer an explicit cast to `IDictionary<string, string>` at each use site. It keeps the downstream command builders untouched, avoids an allocation and copy per form, and matches what `GetFormattedDisplay` on the device class needs as well. The cost is that the compiler no longer checks the type. If the object the library hands back does not implement `IDictionary<string, string>`, the failure becomes an InvalidCastException at runtime. I still need a look at the library's declared type to confirm the cast holds for what it actually returns.

A null `CustomFormParameters` casts to null without complaint, so that path behaves as before. The keypress and screen builders get null, and the DCC builders fail when they index into it, just as they did earlier. A missing required key such as "FromNumericIsoCode" or "Margin" still throws from the indexer. A missing "PaymentMode" still falls back to `string.Empty` and therefore to the sale title. Parsing stays on `CultureInfo.InvariantCulture`, and each amount still gets its own exponent from `GetExponent`.

Beyond this file, every other reference to the renamed members has to move in step, or the build stays broken. That includes `GetFormattedDisplay`, which needs the same cast. It also includes the EMV tag tables and the dispatch-thread lock sites, where the timeout cast to `ushort` narrows the range; whether `DefaultTimeout` fits in a `ushort` still needs a look. Callers that construct options with the old mode name need updating too.

Tests should pin down four things. A `Mode` of `Unspecified` still raises the "Mode is not set" ArgumentException. "Refund", "REFUND" and "refund" all yield `Title.Refund`, while an absent or other "PaymentMode" yields `Title.Sale`, for both the choose and confirm screens. Custom form parameters reach the keypress, menu and confirmation builders unchanged. A parameters object of the type the library really produces casts without throwing.